The method that reads every sample bundle and marker from an open signal file is hard to follow. Its locals have names like num2, num3, num6, list and list2, so it is not clear which one holds the total bundle count, which counts bundles already read, and which list holds sample chunks versus markers. I want this block to read clearly for whoever maintains the signal-processing code next. The returned samples, the marker types and timestamps, and the stop-at-end-of-file handling must stay exactly as they are for both WAV and non-WAV files.

Right now the method copies m_lLength into num2 and counts progress in num3. It loops while num3 is below num2, and each pass asks for the remaining count. It calls ReadI16 for FileFormat.Wav and ReadSingle for other formats. If a pass returns samples, it adds that de-interlaced chunk to list. If the status is Marker, it builds a Marker whose TimeStamp is (num3 + 1.0) divided by the sampling frequency and adds it to list2. If the status is SamplesPartiallyReadEndOfFile, it sets m_bIsRunningMustBeStopped. After the loop, num6 adds up the chunk lengths. When that total is positive, each channel's array is allocated once and the chunks are copied in read order. Markers always come from list2.

The logic is fine. The trouble is that nothing in the names says what each value means, so a reader has to trace the whole method to work out that num3 counts bundles and num6 counts samples. My plan is a rename only. num2 becomes totalBundleCount, num3 becomes bundlesRead, list becomes chunks, list2 becomes markerList, num6 becomes totalSampleCount, and both foreach variables become chunk. The existing comments already explain the flow well. So I won't split the method into helpers or change the loop, because that would make a pure readability change risky for behaviour. I'm also dropping the explicit double cast on m_iSamplingFrequency in the timestamp. The numerator is already a double because of the 1.0, so the division stays floating-point and gives the same value.

I need to check the names for clashes. Reusing chunk in two separate foreach loops is legal in C#, because their scopes don't overlap. I still need to confirm that the rest of the method declares no other local called chunk, chunks, markerList, bundlesRead, totalBundleCount or totalSampleCount. markerList must stay distinct from the markers out parameter, and I keep count, samplesCountRead, markerTypeRead, destinationArray and destinationIndex unchanged. The int cast on totalBundleCount minus bundlesRead stays as it is. Nothing outside this method refers to these locals, so no other file needs to change.

The edge cases to keep in mind are all existing behaviour. A marker-only pass adds no samples, so bundlesRead does not move and the next pass continues. A read that yields no samples at all leaves samples null while markers can still be filled. A partial read at end of file sets the stop flag. None of these conditions change under the rename.

A test should compare the output for a WAV file and for a non-WAV file. It should check that the samples arrays match per channel and in length, and that every marker's Type and TimeStamp match. It should include a file with markers between sample runs, so the timestamp formula is exercised with a non-zero bundlesRead. It should also include a file with markers but no samples, to confirm samples is still null and the marker array is still filled.